On the company selection screen, choosing Select All and then Convert does not reliably mark every valid company for conversion. Values the grid sets in a loop over its rows appear to stay as pending edits, so the saved Convert flags can miss companies. The blank rows that pad the list can also break validation. Select All followed by Convert should save exactly the companies that pass validation: not ones that fail it, such as an unfinalised company. It should write nothing to the conversion error log. Otherwise the conversion quietly runs on the wrong set of companies.

In the Select All handler I loop over every row of the bound table, set m_lastRow, and write convertStatus into column 6 when ValidateCompany(False) passes. The DataGrid seems to hold each value as an edit of its current row until the current row moves off it, and I never move the current row. So the writes probably never get committed to the DataView before Convert saves the flags. My fix is to set CurrentRowIndex to each row before writing, and call EndEdit on column style 6 for that row right after. After the loop I end the binding context's current edit, so the last row is committed too. The folder loop that fills column 5 has the same shape. I also set CurrentRowIndex there before each write instead of leaving it alone.

ValidateCompany tests column 2 with .ToString against DBNull's text to spot padding rows. If a padding cell holds Nothing rather than DBNull, that call probably throws. Convert.ToString returns an empty string for either one, so the padding-row check still exits with False and is no longer at risk. I would rather keep the existing early exit than add a separate null branch.

Driving this from a test, the form warns with a modal dialog on loading. The test closes any modal form on a short timer while it shows the selection form. It then enables btnSelectAll and ProceedConvert as they would normally be. Separately, the progress form's Convert should go through BeginInvoke, so Load returns and the window is shown before the conversion starts. The test should use three companies. 101 is valid, 102 is not finalised, and 103 has pay frequencies ending in two tax years, which Select All does not ask about. Each button gets focus and is clicked, as a real click would give it focus. The test then checks that CompanyLocations saves exactly 101 and 103 with Convert set and that the conversion error log stays empty. It also checks that padding rows show an empty company name.